The repository-classification routine in ServiceAnalyzer copies WellKnownSymbols.DbContext into a local const alias before using it in its three DbContext checks: the dependency type itself, constructor parameters of implementations, and implementation fields. The alias adds indirection with no benefit. The checks should refer to the shared DbContext symbol name directly, so readers see at once which well-known symbol is meant. Classification results and reason messages must not change.

At present the method declares a local const string, efDbContext, set to WellKnownSymbols.DbContext. It then passes that local to AttributeHelpers.IsOrDerivesFrom in three places. The first is the early check on dependencyType, which returns "repository" with a message naming Microsoft.EntityFrameworkCore.DbContext. The second is the loop over implementation constructor parameters. The third is the loop over IFieldSymbol members. The alias only renames a constant that already has a clear, shared name, and it adds a layer a reader has to trace back. Other analyzers probably reference WellKnownSymbols.DbContext directly, so this one is the odd one out.

I could also pull the three checks into a single helper such as "is DbContext-typed". That would be a larger refactor, though, and the checks differ in what they inspect and in their messages. Inlining the constant keeps the scope to readability. Since the value is a compile-time constant, behaviour is identical. The returned tuples and message texts stay exactly as they are. Any other uses of the local alias would need updating too, but it is declared inside this method, so nothing else can use it. The existing tests should still hold: a direct DbContext dependency, an implementation with a DbContext constructor parameter, and one with a DbContext field should each still be classified as "repository" with the same reason text.